The theme code in ModMenu uses two index constants whose names say nothing about their meaning. TWorld is 10, the last preset gradient theme. TSet is 12, the custom two-colour gradient theme, and TSet - 1 is the custom single-colour accent. Anyone reading UpdateTheme or the theme tab has to work out what "world" and "set" mean before they can tell which themes get which handling. The names should say what each index marks, and every theme should look and behave exactly as it does now.

In UpdateTheme the theme index is clamped to 0..TSet. Indices up to 6 take the first branch, and a later branch builds colours with HSV. The branch guarded by ti <= TWorld || ti == TSet handles the gradients. For the presets it indexes gradA and gradB with ti - 8, so 8 through 10 are the preset gradients. For TSet it reads the two hex settings and falls back to gradA[0] and gradB[0]. The theme tab shows the single-colour hex field when cfgTheme is TSet - 1 and the From and To fields when it is TSet. None of this logic is wrong. The problem is the names: TWorld reads like a themed colour set, and TSet could mean almost anything.

I'll rename them after their role: TLastGradient for the upper bound of the preset gradients and TCustomGradient for the user-defined gradient. Their values stay 10 and 12, so saved cfgTheme values keep pointing at the same themes. I'm only renaming, not adding a separate constant for the single-colour accent. The tab's TCustomGradient - 1 still reads clearly as "the slot just before the custom gradient", and a third constant would widen the change for little gain.

The rename has to reach every use: the clamp, the gradient branch condition, both FromHex fallbacks, and both checks in the settings tab in the other file. A quick search for the old names should find nothing left. Tests should pin the behaviour down. Index 11 shows the colour field. Index 12 shows the From and To fields and uses the hex colours, falling back to the first preset when a hex is invalid. Indices 8 through 10 use their presets, and values above 12 clamp to the custom gradient.